The document's data has no place to record where a document stands in the exchange with the accounting system, nor which archive an archived document was opened from. The server's save also receives the very data object the open document uses. Both fields are needed, and the save should work on its own copy.

Today the document's data object carries the exchange ID, the card data, the data set for the data-set mode and similar fields. It has nothing for the exchange status that IReps.SaveExchangeStatus deals with. It also has no record of the archive an archived document (IsArchivedDoc) came from, so its journal and signatures have nowhere to be read from. I am adding an ExchangeStatus field typed by a new enum with the values New, Commited, Sent and WAIT. Since New is the enum's first value, a freshly created object starts as New without any extra setup. I am also adding a string XMLArchive, which stays null for documents that are not archived.

For the save, I want the server to get its own object and never the open one. A MemberwiseClone covers that with the least code. It is shallow, though: references such as FCardData, vDocumentDS and ErrorInfo stay shared with the open document. A deep copy would mean cloning data sets, and it is probably not needed if the server only reassigns fields. The call sites that hand data to the server's save still need a look, so they can pass the copy. A test should check that the copy is a distinct instance with equal field values, that changing a scalar such as ExchangeStatus on the copy leaves the original alone, and that a new object reports New.